The mission element UI generators in torsaFen.Forms.CustomControls.MissionElementUi all misspell their local control list as "retrunControls". The name reads as a typo, hurts searchability, and looks careless. It should be spelled correctly and consistently across every generator, with no change in behaviour.

Each GenerateControls method builds a local List<Control> named retrunControls. It adds the row controls to that list, often in reverse of display order, and returns it with ToArray. In this file the method adds transitionModeRow and returns. The misspelling was probably copied from one generator into the others. So fixing it in only one file would leave the codebase inconsistent. I want to rename it to returnControls everywhere it appears across the MissionElementUi generators, including the survey, corridor, fence and hold ones.

This is a pure local-variable rename. Behaviour, ordering and the returned array stay identical. The variable is method-local, so no callers or public signatures are affected. Nothing needs a new test. The main check is that the project still compiles and that no stray "retrunControls" remains anywhere, including any generators I haven't opened yet.